The editor plug-in can crash with a null reference when the pressure gradient or velocity ramp description is missing. The flow ramp already handles a missing description. The pressure and velocity ramps should tolerate it the same way, so that opening the editor for such a device does not fail.

Today, once the pressure gradient description is set up, the code calls AddSupportedRampMode on m_PressureGradient with RampTypes.None, the disabled text and ReturnMode.Method. No null check guards that call. The existing comment even points out that, unlike the flow ramp, it is unguarded. The velocity ramp path has the same shape: AddSupportedRampMode runs on velocityRampDescription without a check. When either description is null, the editor throws. The fix is to wrap each AddSupportedRampMode call in a null check, matching how the flow ramp already works. I also update the comment so it says the call is now guarded like the flow ramp. I keep the change local rather than restructuring how the descriptions are built, so the non-null path behaves exactly as before.

The following m_Gradients.Add calls stay as they are. Whether code reading m_Gradients copes with a null entry still needs a look. A test should build the editor with a null pressure description and a null velocity description and check that no exception is thrown. It should also confirm that with valid descriptions, the None ramp mode with the disabled text is still registered.